The gameplay tests currently check little more than a clean start and section streaming. When the check that no exceptions were raised fails, it only reports a count, with no hint of what went wrong. Most player-facing behaviour has no tests at all: moving between worlds and unlocking maps, ending a run after world ten, lane steering and diagonal jumps, drag control, losing lives and reviving, power-up timers, scoring, crowns and keys, and the boss unlock. These should be covered so regressions in core play are caught, and a failure should show the game's output.

Right now the first gameplay test finishes with `Assert.Equal (0, StandIn.Exceptions)`. If something inside the game throws, all I get back is "expected 0, actual 1". xUnit's `Assert.Equal` has no overload that takes a message, but `Assert.True (bool, string)` does. So I'll assert `StandIn.Exceptions == 0` and pass `string.Join ("\n", Host.Output)` as the message, which puts the captured output straight into the failure. The section-streaming test can keep its plain equality check for now.

The bigger gap is coverage. The harness already gives me everything I need. `Game.Play` loads a scene, runs it for a while and applies timed commands such as "0:GameplayManager.selectWorld=3" or "1:[Scene].LifeSet(999)". `Host.Run` advances time, and `Host.Start` restarts a scene. I'd rather drive real frames through these than call methods on components built by hand, because the behaviour I care about lives in the interplay between scripts. I'll group the tests by area: boundaries between worlds, steering, hits, power-ups and crowns.

For boundaries I'll cover three things. Starting in world three with plenty of lives and a faster timescale should carry the player past the world's end. It should set "Map23" and `UserData.isMap2[3]`, change `AudioManager.mainBGM`, print "[call]", and turn off shadows on KeyLight. After world ten, a run without all crowns should land on SelectPet and save "crown110". With crown11 through crown110 each preset to five, the run should go to "boss". `CutsceneControl.Cutscene` deserves a direct test as well: it should save nothing until `selectWorld` changes, then write the key for the difficulty ("Map35" at diff 3, world 6) and start `SkyboxControl.changing`.

Those tests bring out an edge case: static state leaking from one test to the next. Sky changing, BGM index, bonus flags and `FlashFade.blackOut` are all statics that a world change or a death flips. `Game`'s setup should reset them alongside the values it already clears. That includes setting `AudioManager.mainBGM` back to 1, so the music comparison starts from a known value.

For steering, a flick to the left should ease the player to x = -2.5 and stay there. A diagonal jump needs the joystick held up and to one side. During the jump the collider is off and `jumping` is true. When the jump ends the player becomes invisible and the collider comes back. A second jump must wait until `SkillControl.petCD` runs out. Drag control should move the player right and clamp the slider knob at 1.4 local x. An upward drag should roll the player: `PlayerFlip.jump` is set, `rotateWay` is 1 and the z rotation is non-zero.

For hits, a long unattended run should reach zero lives, die and lock control (controlType 99, speed 0), and log three "Hit-world1" events. A revive should then restore three lives and control. Each hit should cost one life, halve the speed and give brief invisibility. A-co time, shields and the final life get their own checks. Noxi should show its overlay for about three seconds unless a shield is active. The debug calls for lives, timescale and switching control also get a test.

For power-ups, blast, magnet and shield should each run for their own duration. Blast should give a speed factor of 1.75, motion blur and a field of view of 100. Score should only grow while `scorerunning` is on.

For crowns, seven pickups should fill the five slots and turn the extra two into keys. Both `CoinKey.keyCount` and `GameData.key` should reach 3, the key text should read "X 3", and clearing should store 5. `SelectWorld.BossScene` should show the crown check until all ten worlds hold five crowns, and only then load the boss.